The sponsor payout code uses single-letter local names that hide what they hold. `k` is the championship's sponsor payout type as a number, used to pick the Low/Medium/High columns, and `j` is the active championship's ID minus one, used to index the payout arrays. Anyone reading the payout lookup has to reconstruct that meaning each time. The locals should read as what they are, matching the descriptive renaming happening in neighbouring game code. Payout behaviour must stay exactly the same.

In rcRTMSponsorPayout, the loading loop casts cChamp.SponsorPayoutType to Int32 and stores it in `k`. It then appends `k` to "Low", "Medium" and "High" to read LowTargetPayouts, IntermediateTargetPayouts and HighTargetPayouts, with "0" as the default. GetPayoutForSponsor stores the active ChampionshipID minus one in `j`. It returns 0 when `j` is -1, and otherwise switches on cSponsor.Experience to pick one of the three arrays at index `j`. Any other experience level pays 0. Nothing is wrong in the logic. The problem is that `k` and `j` tell a reader nothing, and both carry meaning that the comments have to explain.

I'm renaming `k` to payoutTypeNumber and `j` to champIndex. That matches the champIndex name used in the elite-car loan advice, where other opaque locals are also being renamed. I'm keeping the explicit Int32 cast and the string concatenation as they are. The -1 guard, the switch arms and the zero fallbacks stay untouched. The existing comments about shared column suffixes and about an ID of 0 still hold, so they need no edits.

This is purely a rename of locals, so the rename itself needs no new test. If coverage exists, it should pin down the current behaviour. A championship ID of 0 pays 0. Rookie, Intermediate and Expert read the low, medium and high values at the ID-minus-one index. A payout type of 3 reads Low3, Medium3 and High3. An unlisted experience level pays 0.